This constructor class does not compile against the current base class. Its script-construction override is named differently from the method the base constructor type declares, and the getters that return fixed integers (0, 1, 2, 3) call a creation method on the int class that it probably does not offer. Script `new` and those getters must build and behave as intended.

Right now the override that builds an instance from script is declared as Construct5. It creates an empty object and then attaches the visitor and member types. Every sibling constructor I am touching (Construct3, Construct9, Construct14 through Construct17, InvokeWithVisitor, CreateHttpUtilObject and others) points at the same base signature: JsInstance[], MemType[], IZmScriptVisitor, returning JsObject. So the shared virtual is most likely named Construct. An override under any other name either fails to compile or never gets dispatched. I will rename it to Construct and leave the body unchanged, so script-created instances still start with no helper value. Adding a forwarding method would not help, because the override keyword needs a base member with the exact name.

GetIntThree, GetStringValue, GetIntTwo and GetIntOne call Global.IntClass.New. I will point them at the int class's PutDescriptor22222222 instead. Its name is unclear, so I still need to check that it takes an int and returns a JsInstance. A test should construct this type from script and confirm the visitor and member types are set. It should also check that the four getters return 3, 0, 2 and 1.